The crazy trampolines currently sit before the goal on main stages 2 and 3, so crazy time comes much too early in the progression. They should appear on main stages 4 and 5 instead. Stage 4 should keep the long coin run during crazy time, and stage 5 should get the short run that ends at a portal. Stages 2 and 3 should go back to the ordinary schedule. Also, only schedulers that actually use the trampolines should carry them.

Today every battle scheduler for main stage m and sub-stage s gets the schedule "63" when m is 2 or 3, and "0123" otherwise. `Scheduler` builds one fixed `LandStructureCollection` for every scheduler: coins, a gap, obstacles, the portal, the tutorial's gap and obstacle, and then `TrampolineStructure()` at index 6. That means every battle scheduler and every boss scheduler builds trampolines, even though only the crazy stages' schedule uses digit 6.

Moving the trampolines to main stages 4 and 5 is a one-condition change. I also want the trampoline structure built only where it is used. I will give `Scheduler` a trailing `params GameObject[] own` and append it to the common six with `Concat(own).ToArray()`, which probably needs System.Linq if the file does not already import it. The crazy stages pass `TrampolineStructure()`, so the trampoline still lands at index 6 and "63" still means the same thing. I prefer this to a boolean flag because it states the convention: digits from 6 up pick the scheduler's own structures. The doc comment should say that. Boss schedulers and ordinary stages then end with six structures, and their digits stay in 0–5, so nothing breaks.

Other code has to move too. In the stage factory setup, `CrazyTimeSchedulerIndex[3] = 1` becomes index 5, so stage 5 gets the short run to a portal. The boss tests should enter battle 4. The shop crazy-start test should win `Stage.s043` to reach 5-1. The tests should pin down that stage 4's bar holds two of five after 4.5 s and that stage 5's crazy track ends at a portal.